The client never takes in an arena bout's result from the server, so after an arena match the win count and stage stay where they were. An arena state loaded with the player's data also lacks its draft parameters. Arena runs should be draftable, playable through matchmaking and rewardable from start to end.

The message switch handles EMessage.GameResult and others, but an EMessage.ArenaAction carrying a bout result is simply never handled. The client's ArenaState therefore never learns of wins or stage progress after a match. I'll add a case that deserializes it as ArenaAction_FeCl and, when it is an ArenaActionBoutResult_FeCl and the client has an arena state, passes it to ArenaState.HandleBoutResult. The guard on HasArenaState matters: a result arriving with no arena loaded should be ignored, not throw. Other arena action subtypes fall through this lambda, probably because registered handlers, like the one the test uses for rewards, deal with them.

When player data is received, the arena draft's parameters are not serialized, so ArenaState needs a PostReceiveFixup call, guarded on playerData.ArenaState being non-null. An integration test should run a full arena: draft every pick, send the deck, play a bout, concede, and assert Wins is 1 on the client and the server and Stage is 1 on the client.